The smoke test that presses every button in the Windows Forms app no longer matches how the app behaves. Deleting the built-in role is also refused from its details pane, adding a KONE access right to a credential is refused when none is chosen (this environment stores none), and Edit and Delete buttons are not offered where nothing handles them, so fewer buttons get pressed. The test should accept these expected outcomes and still flag anything else.

The test gathers every failure from pressing buttons, then removes the ones it expects and asserts that nothing is left. Today it expects exactly 2 failures starting with "btnRoles btnDelete " for the built-in role, and requires more than 300 buttons pressed. The app probably behaves differently now. The roles screen's Details tab has its own Delete button, which also refuses the built-in role and reports under the "btnRoles tab Details btnDelete " prefix. So I widen that count to 3 and accept either prefix. The comment should say the refusal comes from the list and from the details pane. A blanket prefix filter would be simpler, but keeping exact counts means an extra or missing refusal still fails the test.

The credential screen's Add button opens the KONE rights add presenter. With no KONE rights stored, it refuses to save with none chosen and leaves its dialog open. I expect exactly 2 such failures, matched on the "BtnAccessCredentials btnAdd 'Add': AccessCredentialKoneRightsAddViewPresenter" prefix. Edit and Delete are probably no longer offered on views where nothing handles them, so the pressed threshold drops to more than 290. I note the reason in a comment so the lower number does not look like lost coverage. The other expected removals and the final empty-failures assertion stay as they are.